The Excel interop interface declarations carry bare numeric attribute arguments: InterfaceType(2), TypeLibType(4096), TypeLibType(16). A reader has to look up what each number means. The declarations should use the named enum values instead, with the same meaning, so their COM behaviour is readable at a glance.

AppEvents is marked InterfaceType(2) and TypeLibType(4096), and AppEvents_Event is marked TypeLibType(16). The attribute constructors accept raw short values, so these compile. They are still opaque, though. 2 is the IDispatch-only interface type, 4096 (0x1000) is the dispatchable flag, and 16 (0x10) is the hidden flag. I am replacing them with ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FHidden. The enum overloads store the same values, so marshalling and event wiring through AppEvents_EventProvider stay exactly as they are. Only readability improves.

The same pattern repeats across the Excel namespace: the other event interfaces and their _Event companions, the member-less placeholder interfaces, and declarations written as (short) 0x1010 or TypeLibFunc(0x40). I need to decompose combined values such as 0x1010 into FHidden | FDispatchable, not swap them for a single flag. A test or reflection check should confirm that each interface's InterfaceTypeAttribute and TypeLibTypeAttribute values still equal the old numbers.